Difficulty-dependent tuning (spawn timers, enemy hit points, which enemies load, spit range and speed, the difficulty cycle in the menu) is checked by casting the difficulty to an integer and comparing it against bare numbers like 2, 4 and 6. That is hard to read and breaks quietly if the enum changes. The checks should name the difficulty levels they mean, and gameplay must behave exactly as it does now.

Today the level setup and several enemy classes compare `(int)difficulty` with literals. `< 2` is meant as "below Normal". `< 4` and `>= 4` mean "below Hard" and "Hard or above". The menu's `> 6` means "past Retrogamer". Nothing ties those numbers to the enum, so the intent depends on knowing its underlying values. C# enums support relational operators directly, so I can compare against `Difficulty.Normal`, `Difficulty.Hard` and `Difficulty.Retrogamer` with no cast. Wrapping the numbers in separate constants would still leave them unlinked to the enum. This rewrite only preserves behaviour if Normal, Hard and Retrogamer really are 2, 4 and 6, so I need to check the enum declaration first. `>= Hard` must still cover Retrogamer, and `< Normal` should still mean Easy only.

The same cleanup applies everywhere difficulty is checked this way: imp and troll activation, tauro loading, spit range and speed, boss hit points and weapon speed, and the thunder fall speed. In the thunder line the `(Int32)` wrapped around a ternary whose branches are both integer literals, so dropping it changes nothing. `maxTimerJackSkelSpawn = 8f / (int)difficulty` actually needs the numeric value, so that cast stays. A test should check that for every difficulty the spawn timers, hit points and `isActive` flags match the old values, and that the menu cycle still wraps back to Easy.